The test harness starts a mock server process for device tests. That server is killed only through an AppDomain ProcessExit hook. If the test runner dies abruptly, the server is left running and keeps holding its port, which breaks later runs. The server should shut down when the test process goes away, however that happens. A null data argument should also fall back to the default stubs data directory instead of producing an empty path argument.

The server is started under lock. It is started only when nothing is already listening on the port. Right now cleanup is a ProcessExit handler that calls Kill. That handler runs only on an orderly exit, so a crashed or hard-killed runner leaves the mono server alive and holding the port. I want the server's lifetime tied to something the OS cleans up for us: its stdin pipe. I'll redirect standard input and pass a flag, --until-stdin-closes, so the server exits once that pipe closes. When our process dies for any reason, the pipe closes. The server side needs to support that flag, which probably means a change in the server program.

The Process objects have to stay reachable so their stdin writers aren't finalized and closed early. So I'll keep them in a static Servers list. I'll also quote the data path and default it to Root/stubs/server/data when it is null. A test should show the server stops after the runner exits and that a later run can bind the port again.